On the Master_Statistic and Master_Tariff screens, importing the downloaded zip into an empty REFTRS or REFTRC table does not leave a clean grid. The grid should list each imported row exactly once, followed by the usual new-row line. A Save straight afterwards should show no further message and should store nothing beyond the one imported row. Today the grid can end up with a stray or empty row, and Save then acts on it.

The load routine on both screens calls sSQLda.Fill into sSQLrec while DG_Country is still bound to the table. It only sets DataSource to Nothing and rebinds afterwards. On Mono's DataGridView, a grid that stays bound while Fill adds rows moves its current cell into the new-row line. When the table starts empty, that probably fires the new-row handling in modGridNewRow, which adds a fresh DataRow through Table.NewRow and selects it. The imported row then sits next to an empty row the user never asked for, and the next Save treats that row as a pending change. The fix is to unbind the grid before Fill rather than after it. The grid then never sees the rows arrive one at a time, and rebinding to sSQLrec's table gives a plain list with the new-row line last. I prefer this to guarding inside the new-row hook, because the hook cannot tell a real click into the new-row line from this binding side effect.

A test should cover both screens in one theory. It clears the table, puts a zip holding a single fixed-width record, opens the screen and clicks btn_Import. It then checks that the only message is "Import Data Sucessful" and that the grid's rows read as the tariff code followed by the new-row line. After btn_Csave and closing the form, it checks that no new message appeared and that the table holds exactly one row.